In the register read and write loops, the local that holds a row's address cell value is named `tag`. That name suggests a control's Tag property or some kind of label. It makes the loops harder to follow. The name should say what the value actually is, with no change in behaviour.

In two places the loop walks the rows of `dgvRegister`, sleeping 10 ms per row. It pulls `Cells[AddressIndex].Value` into a local called `tag` and only goes on to check the visibility cell when that value is non-null. In a WinForms context `tag` reads like `Control.Tag` or `DataGridViewRow.Tag`. Anyone scanning the loop may think the row's Tag is being tested, when it is really the address cell. I'll rename the local to `addressValue` in both loops so the null check plainly reads as "rows without an address are skipped."

This is a pure rename. The null check, the `VisibleIndex` lookup and the "FALSE" comparison all stay as they are. I still need to confirm that no later use of `tag` sits further down either loop body. Any such use must be renamed too, or the build will catch it. No test should change. An existing run over a grid with rows that have empty addresses should behave identically.